The JSON export fills `$`-placeholders from process, position, article-summary and article properties. It decides which properties are plain text by checking the property's content type against a value type borrowed from the RTF/OLE layer (`XtfOle.RtfPropertyValueType.General`). That ties the export to RTF internals. The export should decide what counts as a plain-text property by the property model's own content type, and substitute exactly those properties as before.

Right now, every substitution loop in this export routine checks `property.ContentType == XtfOle.RtfPropertyValueType.General && property.SubObject == null`. The routine rewrites `$Process.` to `$`, then walks the process, position, article-instance and per-article property lists. Only properties that pass that check are looked up through `GetProperty` or `GetPropertyByPath`. A null value leaves the placeholder in the text for later handling. The check mixes two concerns: the data warehouse property model is being read in terms of an RTF value enum. Once `Property.ContentType` is typed with the model's own `Property.PropertyContentType`, these comparisons no longer line up with the right type. So I compare against `Property.PropertyContentType.String` in all four places. I keep the `SubObject == null` guard and the null-value handling as they are.

The risky part is meaning, not syntax. "General" in the RTF enum has to map to "String" in the new enum, or properties that were substituted before will quietly stop being substituted. I still need to check how `ContentType` gets assigned when properties are loaded, and find any other callers of the old enum value elsewhere. A test should export a template that uses a string property at each level: process, position, article summary and article. It should confirm each one is replaced. It should also confirm that non-string properties and sub-object properties are left alone, and that a missing value keeps its placeholder.